The event form (general info and Final Setup checklist) still uses the old edit-state names and the old bare privilege right values. The shared edit-state and security vocabulary is being unified across the application, and the other ledger forms are moving to it. This form needs the same update so it builds against the shared definitions. Its behaviour must not change: which buttons are enabled for a new or existing event, when a restore point can be created, and which rights gate saving, deleting and opening the sub-screens.

Today this form drives its buttons from `SetEditState`. The switch has three branches. `EditState.AddNew` sets the save caption to "&Lưu" and disables the meal, vehicle, flight, upload, equipment and resource buttons, because a new event has no saved ID yet. `EditState.Copy` uses the same caption but enables those buttons. `EditState.Edit` makes the Final Setup grid read-only, sets the caption to "&Sửa" and enables the buttons. Elsewhere, the restore-point button depends on the state being `Edit`. Loading a new event calls `SetEditState(EditState.AddNew)`. The role-specific loading path ends with `SetEditState(EditState.Edit)`. Privileges are checked with a bare `Right` type: `Right.Modify`, `Right.Delete` and `Right.View`.

The need comes from the shared definitions, not from this form. Across the SOP forms the edit-state vocabulary is being merged. The old `AddNew`/`EditNew` become `CreatingNew`, `Edit`/`Update` become `Modifying`, and `View`/`NotEditing` become `Saved`. Rights are referred to through `CustomSecurity.Right`. Once those names change, this file no longer compiles, so I rename here to match. I am not adding a local alias or a compatibility shim. The sibling forms already refer to the new names directly, and a per-form translation layer would keep the inconsistency alive.

The mapping for this form is mostly mechanical. `AddNew` goes to `CreatingNew` and `Edit` goes to `Modifying`, both in the switch and in the restore-point condition. The two `SetEditState` calls change the same way. For rights, `Right.View` stays View under `CustomSecurity.Right`. `Right.Modify` becomes `CustomSecurity.Right.Edit`, which is used for the "FinalSetupSuKien" save gate, the "TaoSuKien" and "ThongTinChungSuKien" gates, and the issue/solution and FAQ buttons. `Right.Delete` becomes `CustomSecurity.Right.DELETE` for the delete column. The odd casing on DELETE is unclear to me, and I need to confirm the member really has that name. More importantly, I need to confirm that Edit carries the same underlying right that Modify did. Otherwise users would silently gain or lose access.

The `Copy` branch is the awkward one. The unified enum, as the other forms use it, has nothing obviously matching a copy state. Copy behaves like a new record whose sub-screens are already usable. If I fold it onto the same member as `AddNew`, the switch gets two identical case labels and will not compile. It would also lose the enabled/disabled distinction between a fresh event and a copied one. This still needs a look: either the unified enum keeps a copy-like member, or the copy path has to be expressed some other way. I should also check whether anything outside this file ever sets the Copy state.

Beyond this file, every form derived from the same base that switches on edit state, or checks rights, has to move in step. The NumericTexBox-to-NumericTextEdit rename and the MainSOPState changes in the ledger forms belong to the same sweep. Designer files that reference renamed controls need updating too.

A test should check four things. A new event leaves the six sub-screen buttons disabled with caption "&Lưu". An existing event enables them with caption "&Sửa" and a read-only Final Setup grid. The restore-point button is enabled only while modifying a saved event that has no restore point yet. Each privilege gate still grants exactly the users it granted before, for Edit, View and DELETE.